The example walkthrough reports the wolf's bite only as a yes/no check on whether the player's HP are still full. It doesn't say who hit the player or for how much, and it says nothing about any other hit the player takes later in the run. The save/load demo also lists what each deer spawner holds only after loading. That makes it impossible to see that the spawner links survive the round trip. Each hit on the player should be reported with the attacker and the damage, and spawner contents should be printed both before saving and after loading.

Right now the example runs the wolf attack and fires the "Bite" animator event. It then prints whether the player's ITarget reports HasMaxHP. That single boolean hides the attacker and the damage amount, and it fires only at that one point in the script. The player container already hands out ITarget, and ITarget exposes an OnHit event whose second argument carries Attacker and Damage. So I can subscribe once, next to the existing OnItemAdded subscription on the inventory. From then on every hit gets logged as it happens, including any hits later in the run. The HasMaxHP print after the bite then has no purpose, and I'll drop it. The subscription takes the first argument as a discard because only the hit info matters. I'm assuming Attacker.GameObject is always set when a hit fires; that still needs a look.

In the save/load section, the loop over s_scene.DeerSpawners runs only after Load, against the rebuilt scene. For a before/after comparison I'll lift that loop into a private static PrintSpawners helper. It reads s_scene every time it runs, so I call it once before Save and once after s_scene is reassigned and loaded. That way the output shows the original spawners first and the restored ones second, without passing the scene in. While moving the loop, I'll swap the string concatenation for a nested interpolated string, keeping the same "name guid" output and the "nothing" fallback.

To check the result, the output should contain a hit line naming the wolf with a damage value. It should also contain two spawner listings with matching link names and Guids around the save/load boundary.